A USB printer used as the last connection is not restored on restart. GetLastConnectedPrinter only gives back Bluetooth, Network and Serial entries, so after reloading options the USB connection is lost and the user has to pick the printer again. Restoring a USB printer should work the same way it does for the other transports.

Today GetLastConnectedPrinter checks Bluetooth, Network and Serial in turn and returns null if none of them is set. A Usb entry is never looked at, so it is never rebuilt. I want a Usb branch added after Serial in the same else-if chain, so the existing priority order holds. That branch should ask the Usb entry to build its own DiscoveredPrinterUsb rather than constructing it inline. The comment about returning null should name Usb too. The AddKnownPrinter path also probably needs to accept and store a USB printer, which I still need to confirm.

The persistence test should pin the round trip down. After a restart, adding a DiscoveredPrinterUsb for "/dev/usb/lp9" and reloading via TestOptions.Reload() should give back a DiscoveredPrinterUsb with that same Address. The check that a plain DiscoveredPrinter throws ArgumentException should stay. I'll run it against PrivaNorOptions.GetInstance() rather than the earlier options variable, so it hits the current singleton after the reload.